The process registry repository works, but parts of it are hard to read and review. Local variables carry meaningless names such as `num` for the election lock key and `obj` for rows coming back from the registry queries. The cleanup blocks dispose the connection through a redundant interface cast. Please tidy these spots so that each name says what the value is and disposal reads plainly. Behaviour must stay exactly the same: the same SQL, the same lock key, the same return values and the same cleanup on every path.

The repository builds a transaction-scoped advisory lock statement in its constructor. It computes a key with `LockKeyEnv.GetLockKeyFnv("coordinator_election_lock")`, stores it in a local named `num`, and interpolates it into `pg_try_advisory_xact_lock`. The insert that registers a process and the heartbeat update both read a single dynamic row with Dapper into a local named `obj`, then copy `Id`, `StartDate` or `Heartbeat` onto `processInfo`. Several async methods open a connection, run their work in a try block, and in `finally` call `((IDisposable)con).Dispose()` after a null check.

None of this is wrong. The problem is readability. `num` hides the fact that the value is the lock key, which is the whole point of the constructor comment about every process contending for the same lock. `obj` hides that the value is the returned database row, and the null checks on it carry meaning: in the heartbeat method a null row means no row with that Id is in status 0, 1 or 2, as when the process is already marked status 3, and it must get `false`. The explicit cast to `IDisposable` looks as if the connection type needed an unusual disposal path, and a reader has to stop and check whether something subtle is going on.

My plan is to rename `num` to `lockKey` and `obj` to `row` in both places. Then I call `con.Dispose()` directly in each of the five `finally` blocks. I still need to confirm that `con` is typed as `IDbConnection` or a concrete connection in every one of those methods. `IDbConnection` derives from `IDisposable`, so a direct call binds to the same method. If any of them held the connection under a type that implements `Dispose` explicitly, the direct call would not compile, so I will check each declaration rather than assume. Where `con` is `dynamic`, the behaviour would differ, so that also needs a look.

I could go further and collapse each try/finally into a `using` declaration, as the register method already does with `using IDbConnection connection`. I am not doing that now. Some of these methods have catch blocks that log and roll back, and one of them falls through to an unsuccessful result after the `finally`. Restructuring those scopes risks changing when the connection is released relative to the rollback and the logging. Keeping the existing null-guarded `finally` blocks leaves the control flow untouched and keeps this change purely cosmetic.

The edge cases are the ones the code already handles, and I must not disturb them. A null `row` after the insert leaves `processInfo` unmodified. A null `row` after the heartbeat update returns `false`. A null `con` skips disposal. Renaming the dynamic local does not change Dapper's member lookup, because the property names `Id`, `StartDate` and `Heartbeat` come from the SQL `RETURNING` clause, not from the variable name. The interpolated `_lockSql` text stays identical, because only the local's name changes. Nothing outside this class refers to these locals, so no other file needs updating.

For tests, the existing behaviour is what should be pinned down. The lock SQL string should equal the expected `SELECT pg_try_advisory_xact_lock(<key>);` for the configured key. Registering a process should populate `Id` and `StartedAt` and set `Heartbeat` equal to `StartedAt`. A heartbeat against a row in status 3 should return `false`, and against status 2 it should return `true` with the refreshed heartbeat. A check that the connection is disposed on both the success and exception paths would confirm the `finally` edits kept their effect.